When every pooled coin is already active, for example because the player leaves coins lying around, killing a monster drops no coin. The coin getter returns null once the pool is used up. Blood splashes, explosions and monster bullets fail the same way. Rewards and effects should not vanish silently under heavy load. When the pool is allowed to grow, these four kinds should get a fresh object instead of nothing, just as the regular effects do.

Today the four getters for coins, blood, monster bullets and explosions scan their lists for an inactive object. If all of them are active they return null. The lists are filled in Start with pooledEffect entries each, and a comment there says they never grow. The willGrow flag is not consulted on these paths. I'll add one shared helper that takes the prefab and the list. It returns null when willGrow is false. Otherwise it instantiates the prefab, parents it under the pool's transform and adds it to the list, the same way Start builds pooled objects. I'd rather have one helper than repeat the instantiate block in four getters. Note that the bullet prefab field is spelled monsetBullet, and I have to pass that exact name.

One subtle point is the new object's state. It should be left inactive, like the ones made in Start. If it came back active, a caller that grabs an object but hasn't yet called SetActive(true) would be fine. But a second getter call before activation would then see it as taken and grow again. Left inactive, a repeat call returns the same object, which matches how the existing objects behave. I'll also update the comment in Start. A test should force every coin active, kill a monster and check that the active coin count rises by one, to six. It should also check that the kill still happens. Callers that null-check these getters probably stay correct, but that's worth a look.